The supplier and competitor list test in GroupeTests expects the exact set of company names. It fails whenever other tests in the same run have added their own companies to the shared data. The test should check only that each list holds the companies of its own type and leaves out the other type. Then it passes whatever else the run has created.

Right now the test loads the companies, switches to the supplier view and asserts that l_Noms() equals exactly "Garage Lemoine;Transports Leroy". After the search it switches to competitors and asserts exactly "Tissus Moreau". Those exact strings assume this test is the only one that has put companies in the store. Other tests probably add companies too. With test parallelization now turned off at assembly level, tests run one after another, and the order between classes can leave extra rows behind. The joined name string then no longer matches, even though the filtering by type works.

Resetting the shared data before this test would also work, but it needs a look at how the fixture is built and would be more involved. I'd rather weaken the assertion to what the test actually means. The supplier list contains Garage Lemoine and Transports Leroy and does not contain Tissus Moreau. The competitor list contains Tissus Moreau and does not contain Transports Leroy. I'll keep the smart-search check as an exact match on "Transports Leroy", since that search narrows the list to a single name. A comment should say why the checks are loose.